Resource-string lookups for DBXCommonResStrs messages (such as SRequiredProperty) go through a System helper with an unreadable name, `__n1ed976cf218efd4876055e6d`. Call sites should use a clearly named lookup, so that error paths are easy to read, search and maintain. The messages users see must not change.

Today, when the looked-up property value is null or empty, the code fetches the SRequiredProperty format string by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the DBXCommonResStrs type and the key "ZaldeTix.DBXCommonResStrs:SRequiredProperty". It then passes the result to SysUtils.Format with the property Name. What that name means is unclear from the call site. The same call pattern appears across many files for other keys: SUnknownDataType, SReaderClosed, SInvalidOrdinal, SNotDefinedIn and more. A related oddly named System field is assigned the caught exception in one catch block.

I'll point every call site at System.LoadResString, using the same type and key arguments. This is a rename rather than a wrapper, so the indirection stays in one place and behaviour should not change. The System unit needs a look to make sure LoadResString exists with that signature, and so does CurrentException for the catch block. A test should check that an empty value still raises the formatted SRequiredProperty message naming the property.